The Controller script has accumulated redundant expressions that make it harder to read and review. Several boolean-to-active-state assignments wrap a comparison in a needless conditional. The level-placement offset re-checks a condition that is already known to be true. Border lookups go through an extra transform hop. An int is cast to int before being turned into text, and a constant divisor sits in stray parentheses. In the ads manager, reward arguments are read into locals that are never used. I want these simplified with gameplay, saved data and UI text left exactly as they are now.

The Controller script works, but several expressions say more than they need to. When it shows the saved skin and when it switches skins, it calls SetActive with a conditional of the form "comparison ? true : false". The comparison is already a bool, so passing it directly gives the same result. In CreatePath, levelPos is computed only on the branch where CreatedPlatforms.Count > 0. Inside that branch the z offset asks the same question a second time and chooses between 25 and 0. The inner check can only ever yield 25, so the offset is simply 25 on the z axis.

The per-frame distance checks against the last platform's "Border" use Find("Border").transform.position.z. Find already returns a Transform, and asking a Transform for its transform returns itself, so dropping that hop changes nothing. In the gift handler, add is declared as an int, given that the Random.Range(10, 16) branch assigns to it without a cast and it is passed straight to PlayerPrefs.SetInt. That makes the (int) cast before ToString redundant, and the displayed number stays the same. In the revive countdown, "/ (5f)" is just "/ 5f". The clock still empties over 5 real seconds, as the comment says.

I am choosing to do only these local simplifications rather than something larger. One option is caching the Border lookup, which this frame-update code does repeatedly. Another is pulling the skin-activation loop into a shared helper, since it appears twice. Both would change structure or lifetimes, for example whether a cached reference stays valid after CreatePath appends a new segment. I want this change to be obviously behaviour-preserving and easy to review, so any refactor of that kind should be a separate piece of work.

Edge cases are the main thing to get right. The first segment must still start at Vector3.zero when CreatedPlatforms is empty. That outer ternary stays as it is; only the redundant inner one goes. Ordering in the update check matters: the level-complete flag is written before CreatePath changes index, and that sequence must stay as it is. In AdsManager, HandleRewardBasedVideoRewarded reads args.Type and args.Amount into locals that nothing uses. Removing them is safe as long as nothing later in that method refers to type or amount, which I still need to confirm across the whole method. Other files in the same cleanup probably need the same scrutiny.

For testing, I'd check that exactly one skin child is active after startup and after a skin purchase or switch, matching PlayerPrefs "Player". Each new platform should sit 25 units past the previous Border on z, and the first at the origin. The LevelComplete flag should be set and a new segment created when the player is 20 units short of the last Border. That segment should be deactivated once the player is 10 units past it. The gift text should match the diamonds added, and the revive clock should still take 5 seconds to drain.